When a database definition file is saved and opened again, its versions do not come back correctly. Because of that, the tables, columns and groups stored under each version are not restored. A saved file has to reload with the same version number, tables, captions, column types, keys and group assignment. Without that, definitions cannot be round-tripped through disk.

Right now the Versions property on DBDefinitionFile carries XmlElement(GetType(DBVersions)), so XmlSerializer is told to handle the DBVersions collection directly. DBVersions has a default indexer that looks up by version number rather than by position. XmlSerializer treats a collection with an integer indexer as a list and uses that indexer positionally, so it cannot write or rebuild that collection properly. Changing the indexer would probably break callers that rely on lookup by number.

My plan is to mark Versions with XmlIgnore and add a Browsable(False) array property that serializes under the element name Versions, with DBVersion items. The getter returns Versions.ToArray(), and the setter adds each element to Versions. That keeps the XML element name the same. I still need to check that files written earlier used the same item element name. One thing to watch is that the setter appends, so if a new DBDefinitionFile already creates a default version, loading would duplicate it; that needs a look. I also need to check that adding versions through this path sets up their parent links. A test should save a new file with one table and two columns, reopen it, and assert a single version numbered 100, plus the table name, caption, column names, types, ids, key flag and group.